Importing old data through FrmUpdata2_0 wipes the current book, including its accounts and budgets, before the chosen file is checked. When the user picks a wrong or unreadable file, the import is refused, but their existing data is already gone. A refused import should leave the book untouched.

Today AdminSys.Update starts by calling AdminDAL.ClearDB and BudgetSys.Clear("all"). Only after that does it build the Update2_0DAL, ask OtherDBIs2_0 whether the file can be imported, and run DataSet1_9. Any early return, such as -1 for an unreadable file, a file already in the current format, or a DataSet1_9 failure, therefore leaves an empty database behind. The fix is to clear only after every check has passed and DataSet1_9 has succeeded, just before the first import step. I am not wrapping the whole import in a transaction. Later steps still stop at their first failure and keep whatever earlier steps imported, so partial data after a mid-import failure remains as it is now.

The test adds a 现金 account with balance 100 and writes a temp file that is not a database. It calls Update with frm null, which works because AddMsg is never reached on the refusal path. It asserts that the call returns false, that msg contains 数据文件异常, and that the account still has balance 100. The temp file is deleted in a finally block.